The face-splitting command does not work as it should. It relies on helpers on the command context to get the two split points and to add them to the mesh, but those helpers know nothing about the face the user picked or its mesh data. The command itself should turn each pick into a point on one of the chosen face's edges, and should add each split point as a new vertex of that same mesh. Then splitting a face cuts that face where the user clicked.

Right now the command takes the first selected face (entity, world, f) and builds its outline from world.Faces[f]. Then it asks c.PickMeshEdgePoint for two split points and c.InsertMeshVertex for the new vertex indices. Neither call is given the face, the outline or world. Whatever those context members do, they cannot snap a pick to this face's edges or add to this world.Vertices list. I still need to check whether they exist on the context at all. Either way, the logic belongs with the data it uses.

So I'll write both as local functions inside the command, closing over face and world. PickMeshEdgePoint calls c.GetPoint and returns null if the pick is cancelled. It chooses the edge index whose segment is closest by Geometry.SegmentDistance, which probably measures in plan. Then it projects the pick onto that edge and clamps the parameter to between 0 and 1, so the point never falls past either end. The squared length in the divisor has a floor of 1e-12, so a zero-length edge can't divide by zero. InsertMeshVertex appends the point to world.Vertices and returns its index. It keeps the edge argument so the call sites stay the same. Placing the vertex in the outline is still done by the later code that builds expanded. The check that both points are on the same edge, and its message, stay as they are.

One edge case: a pick exactly at a corner is the same distance from two edges, and MinBy takes the lower index. A test should check that a pick near an edge lands on that edge, and that a pick past an endpoint is clamped to it. It should check that two new vertices end up at the end of world.Vertices, and that two picks nearest one edge give the "different edges" message.